The shape details form shows the wrong colour on its text-colour button: it displays the shape's background colour, not the colour of the shape's text. A user checking a shape's settings gets a misleading reading. The form should show the real text colour. It also has to build against the shared general-application namespace as it is now named.

When the form fills in its values from a shape, it sets btnTextColor.BackColor from shape.BackColor. That looks like a copy slip from the neighbouring colour fields. The shape already exposes TextToShowColor, and the nearby lines read the text size from TextToShowFontSize, so the button should take its colour from TextToShowColor. A good test uses a shape whose background and text colours differ and checks that the button shows the text colour. When the two colours match, the bug cannot be seen, so that case proves nothing.

The other edits are housekeeping shared with sibling forms. The general helpers are now imported as ApplicationGeneral, not GarmeDor.ApplicationGeneral, and every form that imports them needs the same using change to compile. Like the other forms, this one also stops loading imgListGeneral2020's ImageStream from resources. Only the key names remain set, so I still need to check whether anything on this form draws images from that list by key. If something does, it will probably show nothing until the images are supplied another way.